The confirmation prompts on the details page, for removing a client and for removing a user from a group, call the dialog service's message-box method under a name it does not provide, so the page fails to build. These prompts need to call the method the service actually exposes so the project compiles and removals ask for confirmation again.

Right now both confirmation paths in Details, the one that removes a client and RemoveUserFromGroup, await DialogService.ShowMessageBoxAsync. They pass a localized title, a formatted confirmation message and "Remove" as the yes text. The comment says a null no-button text leaves only the Remove and Cancel choices. The service's method is ShowMessageBox, without the Async suffix, so those calls do not resolve. The arguments and the way the result is assigned to confirmed look right. Only the name is wrong.

I will rename both call sites and leave the arguments alone, so the null no-text behaviour and the meaning of confirmed stay the same. Adding an Async wrapper to the service would only paper over the mismatch. Other components probably use the old name too, and I still need to search the project for them. A test should render the page, trigger each removal, check that the dialog appears with only Remove and Cancel, and check that removal happens only after Remove is picked.